In the loop that validates imported user settings, the local holding each `VEInVDProperties` entry is called `scc`, which says nothing about what it holds and makes the cell lookup hard to follow. Give it a name that matches its type, with no change in behaviour.

For each `UserSettingDTO`, the loop looks up `correlations.IdsToReferences[ objId ]` and casts the result to `VEInVDProperties`. It then walks the settings backwards and finds the matching RAM cell through the object's `VE.RAMCells` by comparing `Name.DefaultPhrase` to `CellName`. Unknown cells and cells whose editor is `ToReadMemCell` get dropped. The local is named `scc`, which is unclear. A reader has to check the cast to learn that it is a VE properties wrapper.

I'll rename it to `ve` to reflect the cast type. It is a purely local rename: the cast, the lookup, the `SingleOrDefault` and the drop condition all stay as they are. The only use of the variable in this block is the `VE.RAMCells` access, and I still need to check the rest of the loop body for any other uses of `scc`. The result, `ve.VE`, reads a little oddly, but a fuller name like `veProperties` is an option if that reads better. No new tests are needed; the existing ones that cover dropping unknown and read-only cells should still pass unchanged.